When I leave the main window and come back, or whenever the farm list is reloaded, the farm combo box gets rebuilt. The species' first page then reopens, even though nothing about the farms has changed, so I lose the page I was working on. Reloading should keep the current farm choice and the open page when the list of shown farms is the same, and rebuild only when it really differs. Showing the right species menu group should also not depend on the group's display text matching a species name. Today a mismatch there breaks the page.

Right now `loadFarms` always rebuilds the combo. It fetches every farm, keeps those with `SHOWFARM`, assigns a fresh `ItemsSource` to `cbFarm` and sets `SelectedIndex` again from `AppDataDAO.Instance.farmCode`. Resetting the source and index probably raises the selection handling. That handling sets `farmParams`, toggles the species groups and calls `openPage` on the group's first item with `true`. So every reload, probably including each `Page_Loaded`, throws the user back to the species' first page even when the farm and species are unchanged.

The fix is to compare the newly shown farms with the current `farms` list by `farmCode`, in order, using `SequenceEqual`. If they match and `cbFarm.SelectedIndex >= 0`, I return early and touch nothing. The index check matters for the first load: `farms` starts as an empty list, so an empty result would count as "equal". Without a valid selection we still need to go through the normal path. When the list differs, I assign it to `farms` and rebuild as before. I compare codes rather than whole objects because `FarmaSettings` probably has no value equality, so a fresh fetch would never compare equal by reference.

The second problem is how the species group is found. The loop compares each item's `Content` as a string with `speciesNames[speciesCode]`. If a label ever differs from the dictionary text, no group matches. `group` stays null and `group.MenuItems[0]` throws. Even when it works, it ties the logic to display text. I'll build a `speciesGroups` dictionary from species code to `NavigationViewItem` in the constructor, after `InitializeComponent` so that `navHD`, `navOS`, `navOV` and `navKY` exist. The visibility loop then keys on the code, and the first page comes from `speciesGroups[speciesCode]`. `navView_ItemInvoked` rebuilds the same four-item array to check whether the invoked item is a species page, so it should use `speciesGroups.Values` too. The field is declared `readonly` and filled only in the constructor. `speciesNames` is probably still used elsewhere, so it stays.

A test should pin down several cases. Reloading with an identical shown-farm list must not change `cbFarm.SelectedIndex` and must not reopen the first species page. Reloading when a farm is added, removed or reordered must rebuild the combo and pick the stored farm code, or fall back to index 0. A first load with no farms should leave the index at -1. Switching species should show exactly the matching group and open its first menu item. Invoking items inside any species group should still be treated as species pages.